The host test classes each keep their own copies of the same small helpers: starting a game and closing the welcome popup, reaching the game manager, looking up item data by name, the notification text prefix, and checking the inventory slots. The copies already differ in name and shape. The shop tests also keep the start log in a mutable field, and the thief test gets rid of buyers by emptying the buyer prefab list and writing a raw field. Shared helpers in one place should replace these, so the tests read alike and stop mutating scene setup to get their state.

Right now ShopTests has its own static Gm, a LastStartLog string field, and a Ready helper. Ready calls StartGame, presses I to close the welcome popup, stores the log in that field, and then repairs the cashbox, hires a teller and stocks the shelf as asked. It spells out Kit.Data<Item>("Items/" + name) inline and writes the notification path "Canvas/Notifications/Notification(Clone)/Text: " literally in two assertions. InteractTests keeps a private Play, a GM (different capitalisation), ItemNamed, Slot, Has, BoxAt and a Note constant. SaveTests has its own Item and builds slot arrays by hand. These are the same ideas written three ways, and the only reason is that HostTest does not offer them.

So I am moving the common pieces into HostTest as protected members: Play (StartGame plus "press I", returning the combined log), Note, Gm, Item, Slot and Has. I am also splitting StartGame's menu steps into NewGame so GameCoreTests can reuse them after reloading the menu scene. BoxAt goes from InteractTests as well, and does not move into HostTest. With Play in the base, Ready no longer needs a field to pass the start log along. It returns the log, and G40 reads "Components Loaded Successfully" from that return value. That removes state that could leak between calls. Callers that ignore the return value need no change.

The thief test needs a separate decision. At present it clears Scenes.Buyers.BuyersPrefabs so no buyer can spawn and take the chips, and then writes Gm.isShopOpened, a lowercase member that probably bypasses whatever the IsShopOpened property does. Emptying the prefab array changes the scene's configuration rather than the scenario, and it hides what the test depends on. The property alone probably does not start the spawners, because opening through the door starts both the buyer and thief timers. So I will set IsShopOpened and start Scenes.Buyers.StartAutoSpawnThief on the game manager as a coroutine myself. Only the thief timer runs, the buyer prefabs stay as they are, and TimeBeforeNextThief = 1 still decides when the thief arrives. The alternative is to open the door and then race the buyer, but buyer timing would make that flaky. A comment will note why only the thief coroutine is started.

There are small things to handle along the way. The NodeCanvas.Framework using and the unused candy variable in G10 go away. The cheapest-item lookup still asks for GoodsItem to get BuyPrice, so it keeps Kit.Data<GoodsItem> instead of Item. The base now declares a method called Item that returns the type Item. C# allows this, but it is worth checking that no derived class still declares its own Item or Gm, which would hide the base member with a warning. HostTest needs the Game and Game.ItemsManager usings for GameManager and Item. SaveTests can drop Game.ItemsManager once its local Item is gone.

The GM-to-Gm rename in InteractTests only affects that class. I should grep for any remaining GM, ItemNamed or LastStartLog so that nothing fails to compile. The other test classes that still call StartGame followed by "press I" should move to Play so that there is one way to start.

The tests are the check here. Every existing shop, interact, save and core test should pass unchanged in meaning. G40 must still find the loading message in the log that Ready returns. The thief test must still show the chips taken off the shelf, the box shown on the thief, and the ragdoll gone after the wait, now without touching BuyersPrefabs.